The player-facing tests in JobTests are tied to a numbered list in shared/JOBS.md. The class summary points at that document, and every test name carries a "JobNN_" prefix that matches an entry there. That ties the tests to the numbering of an outside file: if the list is reordered, split or dropped, the names and the summary become misleading. I want the tests to describe what the game offers a player in their own words. A failing test should then read clearly without the list, and the suite should be free to grow or be reordered without renumbering.

Today JobTests holds twenty xUnit facts. Each one drives the game through Play helpers such as NewGame, Saved, Press and Wait, and then asserts on state like PlayerLoop.Scene or Menu.RSSMask. The summary comment says there is one test for each job in shared/JOBS.md. The method names run from Job01_StartShowsTheSaveAndResumesARelease to Job20_ProgressIsThereAfterANewStart. Each name already has a descriptive part after the prefix. Only the numeric prefix and the summary wording depend on the outside document.

The problem is coupling to that document's numbering. A number in a test name says nothing to someone reading a failure report. It only means something if they go and open the list. If entries in the list are merged, reordered or removed, the numbers drift out of step and start to mislead. Adding a new player-facing test between two existing ones would mean renumbering, or accepting gaps and odd orderings. The descriptive tails, such as FoodBuysEnergy or DeathPanelAndContinue, already carry all the meaning a reader needs.

I will drop the "JobNN_" prefix from all twenty methods and keep each descriptive tail exactly as it is. I will also reword the summary so it says the class holds one test for each thing the game offers a player, pressed as a player would. I considered keeping the numbers and only changing the summary. That would leave the numbering in place with no reference point, which is worse than before. Another option was to group the tests by area or split them into several classes. That is a bigger change than the need calls for. Renaming in place keeps the order of the tests and their bodies, so their behaviour does not change.

I need to check that no two tails collide once the prefix is gone. Reading them, all twenty are distinct, so no duplicate method names appear. The class name JobTests stays. It still fits loosely, and renaming the class would touch more than is needed. I will not change the test bodies, the asserted values or the order of Press calls.

Other things may depend on the old names. Anything that filters tests by name, such as a CI step, a script that runs "Job0*", or notes that quote the numbered names, needs a look. shared/JOBS.md itself may point back at these test names, and that is probably worth checking too, since it may now read as stale. xUnit finds facts by attribute and not by name pattern, so discovery should not be affected. Test ordering in reports will become alphabetical by the new names rather than numeric. That is acceptable, because none of these facts rely on running order: each starts from NewGame or Saved.

No new test is needed, because this is a pure rename. The check is that the project still builds and that the same twenty facts are discovered and pass as before. Each one should still exercise the same player action: starting and resuming, the tutorial and studio name, work, food, computers, study, cars, houses and the rocket, indie and large releases, the studio staff, the archive, time and bills, death, the store, the rating prompt, promotions, leaderboards, mute and back, starting over, and progress after a new start.